The forward-window moving averages leave the last complete window uncomputed: a value that could be calculated stays 0, and when the period equals the number of closes nothing is produced at all. Every index whose full window fits should get a value, in both the library and plugin indicators.

Each affected indicator fills MBand[i] from the forward window i to i+period-1. The loop runs while i < Count - period, so it stops one index short. The window starting at Count - period still fits inside the data, yet it is skipped and its slot stays 0. The comments repeat the same mistake: they say the trailing Period slots stay zero, and one says nothing is computed when Period >= Count. The fix is to make the bound inclusive (<=) in every copy, in the library and in the plugins alike, and to correct those comments to Period - 1 and Period > Count. I keep the forward-window indexing. Switching to trailing windows would move every value to a different index and break existing expectations.

With the inclusive bound, Period == Count now gives exactly one value, and Period > Count still computes nothing. A period of 0 would now index one slot past the end of MBand, so I need to check whether the period is validated elsewhere. The tests should check that the formerly zero slot holds the last window's value, and that only the slot after it is still 0. For the window 13, 14, 12 with period 3, TMA should give 79/6 and EMA should give 23/1.75. The plugin TMA and EMA should match the library versions exactly.